The UFO effect code in ScrollCircle stores the WAWAJI(Clone)/feidie_prefab object in a local called `b`, which says nothing about what it holds. Give it a descriptive name so the parenting logic reads clearly, with no change in behaviour.

In ScrollCircle, when UfoEffect is null and Player.PlayerScence is 1, the code finds "WAWAJI(Clone)/feidie_prefab" and stores it in a local named `b`. It then instantiates TexiaoPackage[4] and parents it under that object with worldPositionStays false. The name `b` gives no clue that it holds the UFO anchor. Other classes in this effort are getting the same kind of cleanup: InstWAWAJI already calls the same child `feidie`, so I'll use that name here too for consistency.

This is only a rename of the local. It affects just the declaration and the SetParent call. The Find path, the scene check, and the StartCoroutine(WaitThreeMinite()) call stay exactly as they are. Since behaviour doesn't change, no new test is needed. A check that the effect still ends up as a child of feidie_prefab in scene 1 would be enough to confirm nothing shifted.